Installs made before the common database had an Institutes table keep all their accounting data in the single DBAccounting database. The program now expects each institute to have its own database, listed in CommonDBAccounting.Institutes. The update form does nothing to bridge this gap, so an old install comes out of the update with no institute listed and its data in the wrong place. The update should move such an install's data into a first institute's database and list that institute. This must happen once, before the year databases are read. The update should also add a HardwareLock column that the program reads but the current steps never create.

The update form's step list now begins at GetAllDbs. It then checks and reads the year databases and later builds the common database's tables and procedures. Nothing in it knows about an install that predates CommonDBAccounting.Institutes. For such an install, the data lives in DBAccounting (Constant.MaindbAccountingName), and none of the steps relocate it. The migration therefore has to sit at the very front of the list, ahead of GetAllDbs, because everything after that point reads databases the migration is meant to produce.

The central question is how to decide whether the install is old. The reliable signal is the absence of the Institutes table. That signal disappears once the migration creates the table, so I record it in the first step and keep it in a field, institutesAreNew. The remaining move steps are wrapped in a small Move gate that returns success when the flag is false. The form already handles the cheque tables this way, with chequeTablesAreNew and Transfer, so I follow that pattern rather than have each step query SQL Server again. As a side effect, the migration runs only at the update that creates the table. Any later update sees the table and skips the moves.

I name the first institute's database Union001_DBAccounting in a constant, since InsertRowInInstitutes lists exactly that name. The first step does the existence check through newFunctionDbs.GetCount and then, under the gate, asks newFunctionDbs.CreateNewDbs to create the database. I still need to confirm that CreateNewDbs leaves an existing database alone. The next step backs up DBAccounting with functionDb.GetAllDbBackup into BackupBeforUpdate and stops if that fails. It then writes the restore procedure into master with UpdateSysRestoreSp and restores the backup over the new database, using Constants.BackupNames[0, 1]. After that come UpdateFinnacialYear on the new database and the step that creates the Institutes table and writes its first row. That step returns the CreateCommonDbTables status and names the table when it fails. Constant comes from CalneRex.Common, so the form needs that using.

A failed existence check is the edge case that worries me most. When the query cannot reach a server, GetCount probably returns something other than 1. I deliberately compare with 1 so that failure counts as "the table exists". A connection error must never trigger a backup or a restore. In that case the move steps pass silently, and GetAllDbs reports the connection error as it does today.

Separately, the program reads UseExpireSoftware on HardwareLock, but CreateCommonHardWareLockTable does not create that column. I add a step after AddCommonDbFields that calls newFunctionDbs.AddFieldToCommonDabTables for that column as nvarchar(50). On failure it reports the RunSpsFromUpdateDb status with the column's full name. The odd spellings in these helper names come from the existing helpers, so I keep them.

The step-order test needs the four new names ahead of GetAllDbs and the new column step after AddCommonDbFields. The test that runs without server.txt has to change as well. It should now expect the four move steps and then GetAllDbs in the run list, with GetAllDbs being the step that fails and is shown in the status label. It should also assert that no BackupBeforUpdate directory appears in the working path. That assertion pins down that a failed check really does leave the move steps unrun.